The quest manager can't hold quest progress or advance on upgrades. Other code needs to know whether a quest is active, the last creature max level and the shuttle's remaining fly time. When the player gets a creature of the required level or higher, the "reach creature level N" task should count as done.

Today QuestManager only exposes its static instance and an empty Awake. Other parts of the game, such as the global accessor G and the code that reads questModel from PersistentData, probably expect it to carry quest state. I'll add public fields for whether a quest is set, the last creature max level, the shuttle's remaining fly time, and a container mapping quests to task types. I'll also add a read-only shortcut to PersistentData.Instance.questModel, so the manager doesn't keep a second copy of quest progress that could drift.

The upgrade check compares the incoming level with the level of the task at questContainer.currentIndex. It advances the index when the level is greater than or equal, not only on an exact match, because a merge can skip past the target. One edge case: if currentIndex is past the end of finalQuestsToTypeContainer.items, the indexer throws. Callers, or a later guard, need to keep that in mind.

Tests should cover three cases: an exact level advances the index, a higher level advances it, and a lower level leaves it unchanged.